The waves extras test mixes two concerns: obstacles picking cars, engines and avatars, and a bouncing highlight coin. The fixture bolts a coin animation onto the highlight only for that check. The test should cover obstacles alone, with the bounce checked where it belongs.

Right now ObstaclesPickCarsEnginesAndAvatarsAndTheHighlightBounces loads the scene, spawns obstacles and checks the player models and avatars. It then instantiates Spawner.newHighlight, broadcasts DoTween, and expects the scale to go from 2 to 1 after 0.3 seconds. That only works because the WavesScene fixture attaches CoinAnimation to the NEWHIGHLIGHT prefab. So the fixture is building behaviour just to serve this one assertion, which is probably not what the waves game itself is about.

I will drop the highlight part of the test, rename the test to match what is left, and have the fixture make NEWHIGHLIGHT as a plain object like SLOWHIGHLIGHT. The car, engine and avatar assertions stay untouched. The bounce is still worth pinning down, and the skate tests are a better home for it: check that the "stunt" object scales above 1 after a trick and settles back to exactly 1 later. Any other test that relies on the highlight animating still needs a look.